Once a chase has been lost and the game has gone to LevelFailed, starting another chase and choosing Replay from the pause menu should give a clean, fresh chase: the pause menu should be gone after the reload. Leaving that replayed chase through the pause menu's MainMenu button should reach the main menu without errors. Returning to a chase, or retrying one, must not leave the game stuck in a stale pause state or failing.

The chase rule test starts PlayerSelect with the level set, starts the Chase scene, and adds a Thief by hand. It then checks the timer, the pause menu with Resume, Replay and MainMenu, the zero time scale, and the countdown that ends in LevelFailed. It never checks what happens afterwards. I want it to go on: run the chase setup again, pause, click Replay, and assert that nothing after the last "[Chase]" marker in the output still shows "Resume". Then I add a fresh Thief, since the test has to supply one itself and the reload probably doesn't keep the old one. After that, pause, click MainMenu, wait, and expect no "error:" lines and the MainMenu scene. The two setup lines now run twice, so a small local function in the test is cleaner than copying them.

The host's Start also needs care. At present it always steps the engine and returns the screen. If the scene can't load and the engine is already quitting, stepping and reading the screen is probably wrong. So Start should step only while the engine is not quitting, and return an empty string when it is. The code under Replay and MainMenu still needs a look to find the actual fault.